If the crafting menu stays open until a job's finish time has passed, pressing "finish now" computes a negative remaining time. That value is then cast to an unsigned count for the speed-up price, so the cost shown is nonsense. A job that is already due should be priced as zero seconds remaining.

The finish handler takes gd.progress_finish_time minus Time.realtimeSinceStartup, adds one second so that partial seconds round up, truncates to int and passes (uint)secs to GetSpeedupCost. If the finish time lies two or more seconds in the past, secs is negative. The cast to uint then wraps to a huge value and the confirmation box shows a wild price. This can happen when the menu is left open past the finish time, because the button is still clickable. I clamp secs at zero with Mathf.Max so that a job already due charges the zero-second price. The plus-one rounding for jobs still in progress stays as it is. Clamping here, before the cast, is enough. Hiding the button would also need a timer or refresh on the menu.

The test should open the menu, move progress_finish_time well into the past, click btnMakingFinish and check the money text in the box. That should be "5", the price for 0 s. The test then declines the box and restores the finish time. To reuse the menu helpers, I make Menu and CloseMenu in GladiatorTests internal.